The printing code that sends raster jobs to the printer over the socket is cluttered with casts that do nothing. A string is cast to String before every send, a string literal is cast to String, a byte array is cast to byte[], the bitmap is cast to IDisposable just to dispose it, and the print-page delegate is cast to object or Delegate before being used. This noise makes the command sequence harder to read and review. The redundant casts should go, and the print output must stay exactly the same. The same tidy-up applies where other modules carry casts of this kind.

Right now the printing class sends each PCL command through SocketDataPublic.sendStringPacket. Nearly every call wraps its argument in a String cast, even when the argument is already a String built by String.Format, or a literal such as "E", "*r0F", "*r1A", "*b0Y" or "*rC". The byte sender gets the same treatment: msg is cast to byte[] before it goes to sendBytePacket. In Print, printPageHandler is cast to object for the null check and to Delegate before GetInvocationList is called. In the bitmap code, bm is cast to IDisposable just to call Dispose. None of these casts changes what the code does, so they only make the job sequence harder to follow.

The fix is to drop each cast where the expression already has the target type. I am not adding helpers or reshaping the send sequence. Each call site stays where it is, keeps its order and its flag arguments, and just loses the cast. The order matters here. The comments say that E opens and closes each page and that the setup commands go out in a fixed order before the rows, with compression mode last. A purely local edit can't disturb that.

A few casts need more thought than the rest. The object cast in the null check would matter only if the type overloaded ==. printPageHandler is probably a delegate type, and delegate equality against null gives the same answer as a reference check, so `printPageHandler == null` behaves the same. GetInvocationList is a public member on every delegate, so the Delegate cast adds nothing. Bitmap exposes a public Dispose, so calling it directly is the same call the IDisposable cast made. For msg, I still need to confirm that it is declared as byte[]. If it were typed more loosely, the cast would be doing real work and would have to stay. Likewise, if sendStringPacket had an overload taking object, the String casts would not affect which one is chosen, because the arguments are already statically String.

Other modules show the same pattern, and I want those edits to be just as neutral. Assigning 0 to an out object still boxes an int, so `value = 0` matches `value = (object)0`. In the PWM code nValue is a uint, so 400 - nValue is already uint arithmetic and the uint casts were redundant. Passing 0 or 10 to RegistryTool.LoadConfig without an int cast still binds to the int default, since an integer literal is int by default. The clamp to 400 is untouched. The split still gives 400 - nValue to channel 12 and nValue to channel 13, as the comment describes.

The edge cases are about making sure nothing slips through that changes meaning. A cast that converts a numeric type, or forces a particular overload, is not cosmetic and must stay. The ones I am removing are identity casts or upcasts to an interface or base type the member is already reachable through. The early return when the handler is null, and the one when the invocation list is empty, stay as they are. So does the dispose-then-null-then-GC.Collect sequence.

For testing, the key point is that the bytes written to the socket for a page are identical to before. A test that captures the packets for a small portrait page and a landscape page would do this. It should check the opening E, the orientation command, *r0F, the width command, *r1A, *b0Y, the compression command, the row data and the closing *rC and E, in that order. A test should also confirm that Print still returns without printing when no handler is attached.